The editor bootstrap does not provide a logger or a configuration source, so the framework probably cannot log or read settings when it starts from the editor. Editor start-up should get the same default logging and configuration as the rest of the game.

The editor bootstrap class in TORVITRO.Game.Editor overrides SetProgress, which is empty, and RegisterSingletons. It never supplies an ILogger or an IConfiguration. The framework base class probably now asks each bootstrapper for both through overridable hooks, so the editor one has to answer too. Otherwise the build fails or the editor runs with no logger or config. I will override RegisterLogger to return a DefaultLogger and RegisterConfig to return a ConfigUtility, importing TORVITRO.Framework.Core.Diagnostics and TORVITRO.Framework.Core.Configuration.

I could create these objects inside RegisterSingletons, but dedicated hooks let the base class control when they are built, ideally before any singleton tries to log. The editor needs nothing special, so the framework defaults fit better than editor-only types. Each hook returns a new instance on every call. I still need to check that the base class calls each hook once and caches the result, and whether other bootstrappers need the same overrides. A test should confirm that bootstrapping the editor context produces a non-null logger and configuration of these default types, and that they exist before RegisterSingletons runs.